A few local variables in the form code have names that do not say what they hold. The counter of held arrow keys is called mItemKeyCount, as if it counted items. The saved page index in the manual screen is called op2. The purchase-confirmation text in the shop is called day2. Anyone reading these spots has to work out what each variable means. Rename them so each name matches its purpose, with no change in behavior.

At the top of the input check, mItemKeyCount is incremented once for each of KEY_LEFT, KEY_RIGHT, KEY_UP and KEY_DOWN that CheckKeyState reports. When more than one is held, the key buffer is cleared. The variable has nothing to do with items; it counts directional keys. So I'll call it dirKeyCount, and drop the "m" prefix, which looks like member-field notation on a plain local. In the manual screen, op2 keeps page_ before ENTER or the up/down repeat keys move it. The later comparison decides whether textLay_ gets new text, so the name should say "previous page." I'm choosing oldPage_. The trailing underscore matches page_ next to it, though elsewhere that suffix seems to mark fields, so it's a judgment call. In the shop purchase branch, day2 holds the "<0>を購入しました!" string built with StringUtil.Replace from the service name. That is a message, not a day, so it becomes message.

Each rename is local to its block. I need to make sure the new names don't shadow or clash with anything already in scope there. In particular, no other message or oldPage_ should be declared in the same method or an enclosing scope, because C# rejects a local that conflicts with an enclosing local. Every use inside each block has to be updated together: the four increments and the check for the key count, the declaration and the single comparison for the page, and the declaration and the MakeDialog argument for the message.

I'm not restructuring anything else, such as turning the four ifs into a loop. The point is readability with identical logic. A build is the main check. Beyond that, a quick manual test should confirm three things: pressing two arrows at once still clears the buffer, paging the manual still refreshes its text, and buying an item still shows the same dialog.